The privacy (Datenschutz) dialog only works with the list of event IDs attached to the current image. It cannot tell which single event the user is working on right now. Later steps need that one active event so they act on the right record.

DlgDatenschutzdialog currently keeps _currentEveIdsOfImage, a readonly list of uint event IDs for the image on display, plus the person lists and _mapPersonToAgreement. Nothing in the dialog holds the one event that is active. Any logic that needs it would have to pick from that list, which is unclear when an image belongs to more than one event. I plan to add a private int field _currentEveId next to the list. It goes in the helpers region and holds the selected event. I keep it separate from the list rather than deriving it each time. The field is int while the list holds uint, so the code that assigns it will need a conversion, and the types are worth a second look.

While I'm in the file, I'll drop the using directives for constants, user, metadata and DsgvoConfig, which I believe the file no longer needs. The build will confirm that. Other files still need a look to see where the field is set and read. A test should show that after an event is selected, the stored ID matches it and not just the first entry in the list.